The discharge-online integration test for export invoices fails now that the discharge page filters its search by final destination. Its seeded invoice has no destination, and its search post does not pick one, so the invoice may never appear in the results. The test should seed a foreign-destination export invoice and search with that destination, so it covers the real discharge flow again.

The test currently inserts a Factura row with number, company, currency, status, client, date and type 'V', plus one FacturaDetalle line for part 903. It then loads Pag_DischargeOnline.aspx and posts only btnSearch before asserting the invoice number appears in the HTML. The discharge page now probably expects a final destination choice through the FinalDestination radio group and filters invoices on Factura.FinalDestinationType. A row with no destination type, searched with no destination selected, likely drops out of the result. That would make the Assert.Contains on the number fail before the discharge and rollback steps even run.

The fix is to make the fixture match a real foreign export. The insert sets FinalDestinationType to 'F', and the search post sends FinalDestination with rdbFinalDestinationForeign. I am assuming that 'F' is the value the page maps to that radio option. I should confirm this against the page's query before relying on it. I could relax the test so it searches without a destination, but that would not exercise the filter at all. The rest of the flow stays as it is: the SaldoActual balance check for part 901 and the discharge-and-rollback posts. The test should keep pinning that a foreign-destination invoice is found, discharged through the bill of materials, and that balances return to their prior values after rollback.